Racking values and other row and column control data are read under different ControlDataKind names depending on the file. Rear racking appears as RearRacking, RackingDataR, RearValue or RackingNBRear. Additional-bed racking has its own set of aliases, and cycles and knitting-in-racking data have theirs. It is hard to tell whether two readers touch the same data, and it is easy to pick a name that never gets written. We want each kind of control data addressed by one consistent key that matches its interface name, so reads and writes line up across the codebase.

In this method the rear racking distance comes from IControlDataRackingRearValue looked up with ControlDataKind.RearRacking. The two additional-bed distances come from IControlDataRackingAdditionalFrontValue and IControlDataRackingAdditionalRearValue, looked up with AdditionalFrontRacking and AdditionalRearRacking. Elsewhere the same interfaces are fetched under other names: RackingDataR, RearValue, RackingNBRear, RackingDataKeAdditionalF/R, AddFront, and RackingAdditionalNBFront/Rear. The lookup key and the interface type are supposed to go together. When the key differs from file to file, a value written under one name can be read under another. GetOrDefault then probably returns a default with a null Value, and the code silently treats that as 0 racking. That failure is quiet, because the racking reads in this method already fall back with ?? 0.

I'll settle on keys named after the interfaces: RackingRearValue, RackingAdditionalFrontValue, RackingAdditionalRearValue, RackingRearType, ColumnCycles and KnittingInRacking. I'll switch every call site to them. The other option is to keep the aliases and map them to the same value, but that keeps the confusion and lets new code pick any of them. A single name per kind makes a mismatch visible. Once nothing references the old enum members, I'll remove them. Then any call site I missed fails to compile instead of reading the wrong slot. That step still needs a check across the whole project, including serialization or persisted data that might refer to enum values by name or number.

In this file the behaviour otherwise stays the same. Missing values still fall back to 0, and the racking comments about front needle i facing rear needle i − racking still hold. A test should set rear and additional racking on a row through the shared key and assert that the transfer calculation here sees those exact distances. A second test should assert that a row without any racking set still yields 0.